The matcher for HvDescribeTable checks whether its optional properties (Specified, PartitionClause, ColumnName) are present by comparing them with null. These properties are Option values, so that test does not reliably say whether a value is there. The file also imports a namespace it should not depend on. The matcher should decide presence the way Option itself reports it, in both single-match and multi-match modes. A DESCRIBE node with no partition clause or column should match only patterns that leave those properties unspecified. A present one should be handed to the sub-matcher.

Today the HvDescribeTable matcher handles three optional properties the same way. Specified is matched as an atom, and PartitionClause and ColumnName are matched as compounds. For each one it checks whether the node's property is present and whether the pattern's PropMatcher is Specified. If both hold, it calls the sub-matcher on the property's Value. If both are absent, it succeeds with an empty MatchResult. Any other mix fails. The multi-match path follows the same rule: it builds a result sequence, starts from a single-element sequence when both sides are absent, and uses yield break on a presence mismatch. The comments there note that the mismatch is decided on the first pass, so the caller gets an empty sequence rather than a partial one.

The trouble is that presence is tested with != null and == null on properties that are Option values. Option here has a HasValue and a Value, so it is probably a struct-like wrapper, and comparing it with null does not ask the question the code means. Depending on how equality is defined, that comparison either fails to compile or always reports the value as present. If it is always present, an empty PartitionClause or ColumnName gets passed as .Value to the sub-matcher, which is wrong or throws. The absent-and-unspecified branch would also never be reached. The import of Zenletia.Common.CoreAST is tied to this. The file should get Option and the matching types from the namespaces it already uses, so that import goes.

The direct fix is to ask the Option itself by using HasValue, and its negation for the absent case, in all twelve conditions. I will keep the structure around them exactly as it is. That means the same three-way branch, the same MatchResult.Fail and yield break on a mismatch, and the same atom-versus-compound choice for each property. I could write a shared helper for the present/absent rule, since it repeats six times in this file and elsewhere. I am not doing that because these matcher files all follow one fixed template. The T12Data matcher is getting the same HasValue substitution, and keeping the files uniform matters more than removing repetition in one of them.

The edge cases are the four combinations for each property. A value with a specified sub-matcher delegates to it. No value with no sub-matcher succeeds and adds no bindings. A value with no sub-matcher fails, and so does a sub-matcher with no value. In multi-match, a mismatch on PartitionClause or ColumnName is hit while processing the first result from the previous stage. So yield break still produces an empty sequence, and HasValue does not change that reasoning. The results are combined into result after each property, as before.

Other places need to move the same way. The T12Data column-definition matcher has the same null comparisons on Comma, DataTypeOption and ColumnOption, and it drops the same import. The Spark insert-into node drops the import too, and now names its TABLE and INTO keywords through Miberia.AnsiSql.AST.Keyword. The Hv part also needs an ASTMatcherFactory with one creator per matcher, which MatcherProcessor calls through Factory. I should still check the rest of the Hv matchers for leftover null checks on Option properties.

Tests should cover a DESCRIBE node with and without a partition clause, and with and without a column name, each against patterns that specify and leave out those properties. For each pair the test should confirm success or failure, and that bindings from a present sub-match come through. For multi-match, a presence mismatch on any property should yield zero results, not a partial list. An absent/absent pairing should yield exactly the incoming result.